When the lobby update downloads a new Main.lua at startup, the game still enters Lua on the old script. The new lobby script only takes effect on the next launch. The updated Main.lua should run in the same session, right after the lobby's resources finish loading and before the game starts.

Separately, when a game's update fails, the lobby script should still learn of it. Today that failure can be lost because the failing update tears down the GameManager object first.

Startup tests should exercise the real path, from an untouched data folder through extraction, download and entry into Lua.

Today `InitResource` asks the `LoaderManager` to load the lobby bundles, and `OnResourceInited` then calls `Util.CallMethod("Game", "OnInitOK")`. Main.lua was probably already run when Lua started, which happens before the update has fetched anything. So a freshly downloaded lua/Main.lua sits on disk unused until the next launch.

The least invasive fix is to have `OnResourceInited` run `DoFile("Main.lua")` through the `LuaManager` just before calling `OnInitOK`. That picks up whatever the update just wrote. I prefer this to tearing down and recreating the Lua state or delaying Lua startup until after the update, because the loading view already depends on Lua being up during the update.

Running Main.lua a second time re-executes its top-level statements. Anything that initialises globals unconditionally gets reset. The test helpers do exactly this with `log = {}`, so they need `log = log or {}` to keep what was logged before the rerun.

The startup test should stop writing Main.lua into the data folder itself. Instead it should publish lua/Main.lua on the test server and start the first scene on the data folder as it is, so a new `World.Start()` overload without a script is needed, and the helpers become public for that. With three files to fetch (lobby_elribex, main.unity3d, lua/Main.lua), the loading text should read 33%, 66%, then 100%.

The test can also pin down first-run extraction: Localize.lua matches the copy under StreamingAssets, and files.txt matches the server's. That absorbs the separate first-run extraction test in the update tests, so that test can go. The nothing-to-download test must also copy lua/Main.lua into the data folder, rather than only creating an empty lua directory.

For game updates, `AppView` currently queues a game's messages and passes them to the lobby script one a frame. A failing update destroys the GameManager object at the end of the frame, so a queued `UPDATE_FAILED` may never reach Lua. I'll forward `UPDATE_FAILED` to `AppView.OnMessage` immediately.

The update test should observe this the way Lua does, not through a facade recorder. A small listener component can collect `World.Log()` at each end of frame while GameManager exists. It then asserts "UPDATE_FAILED S-NONE", and, after a lobby update in the same session, that the log ends with "UPDATE_FAILED S-LK01".